When a system-restore command is retried, the stale command-state record is not cleared, because the delete looks it up under the wrong key. Old state can then linger and confuse the next restore attempt or status reporting. Retries should remove the system-restore command state so that each attempt starts clean.

In both retry paths for an in-progress system restore, I bump the retry count with UpdateInProgressCommandRetryCount and then call DeleteCommandState before scheduling the next attempt. The second argument is currently dataStoreInProgressCommand.Command. That field holds the command payload, not the reporting source. The state rows for this flow are probably keyed by IotReportingSources.SYSTEM_RESTORE. If so, the delete matches nothing and the old state survives into the retry. The fix is to pass IotReportingSources.SYSTEM_RESTORE in both places, keeping CommandType and DtVersion as they are.

Both call sites sit in branches that only handle system restore: one leads to RegisterRunLaterSchedulerForSystemRestore, the other builds a SchedulerConfiguration. So hardcoding the source fits. I'd rather not change what Command holds, since other callers probably depend on it. I still need to check how the state is written, to confirm the key really is SYSTEM_RESTORE. A test should drive a retry and assert that DeleteCommandState receives the command type, IotReportingSources.SYSTEM_RESTORE and the stored DtVersion. It should also check that the retry count is still incremented before the delete.